The export/import rights enum is inconsistent. The same right goes by different names in different places: the SXMI export right appears as SXMI_EXPORT, ExportToSxmi and HaveSxmiExportRights, and the Azure rights carry a "DevOps" spelling. Every command should refer to each right by a single clear name, so rights checks are easy to read and hard to get wrong.

In this document template history export command, both the NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT constant and the CanExecute check use ExportImportRights.SXMI_EXPORT. That shouty underscore form differs from the spellings used in other commands for what is probably the same flag. The enum is being consolidated on the SxmiExport / XmiExport / SxmiImport / AzureExport style, so this command has to switch to SxmiExport. The behaviour stays the same: CanExecute still depends only on the SXMI export right, as the doc comment says, and the base checks are still not consulted.

I am renaming rather than adding aliases. Aliases would keep the confusion alive, and a compile error is the surest way to find every caller, including the sibling document history command and the replication and REST API commands. I still need to check that the old and new members carry the same underlying value. A rename that quietly changes a bit would change who can export. A test should pin down that CanExecute returns true exactly when HasNecessaryExportImportRights grants SxmiExport.